The drilling component never works out a floater's petroleum category. It stays empty unless someone types it in, even though the reservoir depth, water depth and HPHT conditions needed to derive it are already known. The component also has no count of infield rig moves for jack-ups or floaters. It does not record whether the main product is oil, and it has no acid-gas input. Cost estimates that depend on these values are therefore missing or entered by hand. I want them filled in during calculation, while any value the user has locked is kept.

Today the component only reads the floater category. `DrillingFlPetroCategory()` turns the `FloaterPetroCategory` value into the enum, or `None` when the value is null, and a helper picks the higher ranked of two categories. Nothing derives the category from the project data. The definitions also have nowhere to hold infield rig move counts, whether the field is oil, or whether acid gas is present. I add those four values as definitions beside the floater category: two booleans and two integers. Acid gas gets a `false` default next to the other defaults, so it is never null.

For the category, I want the rig type to drive it. Only the floater specific types (`SubseaWellsFloat`, `ExplorationFloater`, `AppraisalFloater`) get a category, and every other rig gets `None`. For a floater, I read `ReservoirDepth` in feet and use inclusive upper bounds at 5,000, 10,000, 20,000 and 30,000 ft. Above 30,000 ft the water depth matters. Below 1500 m of water the rig is the plain over-30,000 category. At 1500 m or more it is deepwater, and if `InHphtRegion()` is also true it is the new-generation deepwater category. The 1500 m cut-off goes into a named private constant rather than a bare number in the comparison. I write the result through `Set`, which probably already honours a user lock. Then I return `DrillingFlPetroCategory()` rather than the computed local, so a locked value is what the caller sees.

For infield moves, a rig moves once to each further tranche it works in. For each rig type I take the wells whose drilling rig or completion rig is that type, collect their distinct `Tranche` values, and subtract one. I clamp the result at zero so that no wells gives no moves. A well drilled by a jack-up and completed by a semi counts towards both rigs, which I think is right, since both rigs have to get there. Counting distinct tranches, rather than changes between consecutive wells, assumes each rig finishes one tranche before moving on. That is the simpler model, and it matches how tranches are meant to work. Both counts again go through `Set` so locks are kept.

The main-product flag is set in `SetFlowRates` from `IsOilField`, before the exploration branch. That way it is filled in whether or not production wells exist. I also add a small helper that counts the multilateral wells directly after a given host well in `AllWells` order. It stops at the first well that is not multilateral, and it returns zero if the host is absent or is the last well.

The calculation path has to call the category and installation steps. The natural place is right after `CalculateDesignPressurePsig()`, since the depths and rig assignments are settled by then. The doc comment should say that the category comes from reservoir depth. I also need to check that `Flow` behaves sensibly when `ReservoirDepth` is null: a zero would quietly fall into the shallowest category. I also need to check that `WellRig` and the per-well `Tranche` property are always populated for the wells in `AllWells`.

A test should show that the rig type gates the category. Take a reservoir at 4000 m, which is about 13,100 ft. As a subsea floater it should come out as the 20,000 ft category. Switched to a fixed platform, the same reservoir should give `None`. Further tests are worth adding for the inclusive boundaries, the 1500 m water-depth edge, a locked category staying unchanged, and the infield counts for wells spread over several tranches.